In the shape properties panel, two things go wrong. Changing the shape type does not refresh whether the thickness control is enabled, so it can show the wrong state. Also, picking a visible stroke colour resets a custom slider thickness to extra fine, when it should only restore a thickness for a stroke that was transparent. Users lose their chosen thickness.

When the shape type changes, the base view model raises IsFillEnabled but not IsThicknessEnabled, even though the thickness state also depends on the shape type. A comment even notes the gap. The annotation subclass has the same omission after its own property refresh. The fix is to raise IsThicknessEnabled in both places, next to IsFillEnabled. Recomputing eagerly somewhere else would be more involved than simply notifying the binding.

The second bug is in the stroke colour handler. A non-transparent colour combined with SelectedStrokeThicknessType == None is treated as "the stroke was transparent", and the type is bumped to extra fine. But a custom slider thickness also reads as None, so it gets overwritten. I'll add a check that tool.StrokeThickness == 0, so only a truly thickness-less stroke is bumped. Tests should check two things. A custom thickness must survive switching from one visible colour to another. Going from transparent to a visible colour must still give extra fine. I'd also assert that changing the shape type fires the IsThicknessEnabled notification.